Inside namespace `Network`, the API classes refer to response types as `Response.X`. The response classes are being grouped under an `Api.Response` namespace, so these short references no longer resolve and the code does not build. Every reference, including the login bonus list request, should point to the `Api.Response` types.

The login bonus list request refers to `Response.LoginBonusListResponse` in two places. `DoSuccess` casts `ResultData.response_parameter` to it. The emulation path news one up with `result_code` set to `ApiResultCode.Ok` after reading the test JSON. Because the response classes now sit under `Api.Response`, the bare `Response.` prefix inside namespace `Network` probably no longer binds. Both spots need the full `Api.Response.LoginBonusListResponse`.

I could add a using directive or an alias. But the same fully qualified form is used in the friend, help, info, invitation and main character requests, and spelling it out keeps them consistent. It also avoids clashing with any other `Response` name in scope.

Nothing else in the file changes, including the clearing of both values before the type check. The other request files still need a look for leftover bare `Response.` references. A build is the main test. An emulated login bonus call should also yield a non-null, correctly typed response, so `DoSuccess` fills its values.